For a US player, the top-up popup's exchange tab seems never to get its config. The exchange rate label does not show, so exchanging Xu for Bem does not work. Rows built into the hidden tabs, such as the dealer list, may also throw. The exchange should work end to end, and filling the hidden tabs should not throw.

When the popup opens, the type 2 (transfer) config request is still pending when tabHandle sends its type 0 request. TemplateWarpClient.Send drops the second request. So exchangeLoadDone stays false and the exchange tab probably never shows its "(Tỷ lệ: 1Bem = 1Xu)" rate. I'll handle this where the type 2 response arrives: if exchange has not loaded yet, send the type 0 getConfig again. Making Send queue requests would also fix it, but that touches every caller. Re-requesting after the pending call finishes is narrower. A separate problem is in the dealer, SMS and message rows. They call GetComponentsInChildren without includeInactive, so on an inactive tab the arrays probably come back short and the fixed indexes throw. Passing true fixes all of those calls.

The current test only waits for btnExchange. Instead it should wait for the rate text and type 5000 into tfValueExchange, expecting labelChip "5.000". Then it clicks btnExchange and should see the confirm text "Bạn có muốn đổi 5.000 Xu bằng 5.000 Bem?". After "Đổi" it should see "Đổi Xu thành công. Bạn hiện có 995.000 Bem và 10.000 Xu", and State should show player1's koin at 10000. The dealer list comes over HTTP, so the test polls until contentDealer has children, with a bound of 1000 short waits, before it calls NoExceptions.